The running scene is still empty, so a run cannot be played through. Nothing generates ground ahead of the camera, so the hero has nothing to land on and no enemies or props to meet. Kills are counted but never reach the HUD. When the hero dies, the run does not stop and its distance and kills are not saved for the summary screen. A touch while the game is not running, even before the intro hands over, already acts as "leave the run". Enemy ids carry over from the previous run. The marker also appears abruptly. A full run, from landing to dying and leaving, should work end to end.

Right now DramaManager tracks distance, kills and combo, moves the camera and marker, and calls HandleAddBlock every frame while _play is set. But HandleAddBlock has an empty body, so the world never grows. NotifyKill bumps the counters and stops there. Nothing reacts to the runner dying. In Update, the branch taken when not playing only checks Input.GetMouseButton(0). During the intro, before IntroScript calls Play(), any touch therefore falls into that branch and acts as if the run were over.

For generation I keep a single cursor, _nextBlockX, starting at -5. In a while loop I keep adding blocks until the cursor passes the camera's x plus 10. A while rather than an if matters: a fast frame or a camera jump can leave more than one block's worth of space to fill. Pre-building a fixed level in Start would be simpler, but the run is endless, so streaming ahead of the camera is the natural fit. Each block picks a random prefab from BlocksFactory._prefabs. It takes its width and height from the matching _templates entry and is spawned centred at the cursor plus half its width, shifted down by half its height, so its top surface sits exactly at the chosen top. Below x = 10 the top is 0 with no gaps, so the hero gets flat ground to land and set off on. After that the top is one of -0.25, 0 or 0.25, which keeps any step within a jump. The gap after each block is between 0.5 and 1.5. Only beyond the ground stretch do I place content. With probability 0.6, EnemiesManager gets one to three enemies, with the span pulled in by 1 unit on the right and raised 0.25. PropsManager always gets props along the top, raised 0.15. I look managers up with FindObjectOfType like the rest of this class does, rather than introducing cached fields in only one place.

Kills should reach the HUD immediately, so NotifyKill passes both the total and the current combo to HUDManager.NotifyKills. That method probably needs to exist or be checked on HUDManager.

Death gets its own entry point, NotifyRunnerDead. It clears _play every time but saves only once, guarded by _statsSaved, because the runner can plausibly report death more than once. It writes the distance, truncated to int, and the kill count through PersistenceManager's SaveLastDistance and SaveLastKills, which the summary reads back. With that flag in place, I gate the touch branch in Update on _statsSaved, so a touch only leaves after a completed and saved run, never during the intro. In Start I ask OpenFeintManager to clear its enemy-id death record, so ids count from zero each run. I also add a RevealMarker coroutine that steps the marker's alpha from 0 to 1 over 51 frames. It still has to be started from wherever the marker first shows; I need to confirm that hookup.

Edge cases worth thinking about: the first blocks straddle the origin, starting at -5. Ground blocks are back to back, so the last one may end past x = 10 and content starts a little later than exactly 10. Enemies on a very narrow block get a span whose right end lies left of its start, so I should check that AddRandomEnemies tolerates that.

A test should pin down that one HandleAddBlock call leaves _nextBlockX beyond camera x plus 10, and that blocks below x = 10 all sit at top 0 with no gaps or enemies. It should check that calling NotifyRunnerDead twice saves exactly once, and that a touch before any death does not take the leave branch.